The helper blocks for character access, bit manipulation, parity, byte and word packing, and string-to-buffer copying are cluttered with explicit casts that do nothing. Examples are widening a byte to Int16 or int before an operation that promotes it anyway, and wrapping literal constants in UInt16 casts. The noise makes the real narrowing steps, which do matter, hard to see. It also suggests conversions that are not happening. The code should read plainly, with only the casts that actually change a value. Every block must produce exactly the same results as it does now.

Across these blocks I see the same pattern: a byte or ushort operand gets cast to int or Int16 immediately before an arithmetic or shift operation. C# already promotes byte and ushort to int for those operators, so the casts change nothing. In I_BIT_IN_BYTE, R_BIT_IN_BYTE and S_BIT_IN_BYTE, `(int)IN` feeds a `^`, `&` or `|` with an int mask. In PARITY_BYTE and PARITY_WORD the folded value is cast to int before `>>`. In SWAP, IN is cast to ushort before the shifts. The outer narrowing casts back to Byte or UInt16 are the ones that truncate, and the nearby comments say so. I keep all of those.

The second group is constants and byte-to-wider assignments. `(UInt16)0x8000`, `(UInt16)19` and `(UInt16)9` are compile-time constants that fit in UInt16, so they convert implicitly to ushort parameters and to `errorQ`. The same holds for `(Int16)0` as the loop start. `(Int16)pTmp[N-1]` widens a byte, which is implicit if the target is Int16. I assume `tmpReturn` and `GET_CHAR` have that type, and I'll confirm it. `(UInt16)LSB` and `(UInt16)(MSB)` are implicit byte-to-ushort widenings, assuming LSB and MSB are bytes. `(byte)(pTmp[i])` copies a byte into a byte.

I'm doing this by hand, block by block, instead of applying a blanket search-and-replace on casts. The code mixes redundant casts with casts that truncate, and a mechanical removal would eventually drop one of the truncating ones. Examples are `(Byte)(IN ^ (1 << BIT_NO))`, `(ushort)(IN1 >> 8)`, the `(UInt16)(dwReturn << 8)` in SET_MSB, and the `(uint)IN1` in PARITY_BYTE, whose comment says it keeps sign bits out of the fold. I leave that last one alone. I'm not changing any algorithm either.

Two spots need a closer check before I drop their casts. In the error path, `Pcos.PcosDomain.GetHandle()` was cast to UInt16. That is only redundant if GetHandle already returns UInt16 or something implicitly convertible, and I still need to look at its signature. Otherwise the call won't compile. In STRING_TO_BUFFER, `BUF_LEN > (Int16)STR_IN.currentLength` loses its cast. If currentLength is UInt16 or Int32 and can exceed 32767, the old cast would have wrapped it to a negative number and flipped the comparison. The new code compares the true length. That is probably what was always intended, but it is the one place where behavior could differ, so I'll check currentLength's type and the string capacities that can really occur.

Nothing outside this file should need to change, because no signatures move. If GetHandle turns out not to return UInt16, I will keep that one cast rather than change anything elsewhere.

Tests should pin down the examples the comments already give. SWAP of 0x1234 returns 0x3412. SET_LSB with LSB 0xAB and DATA 0x1234 gives 0x12AB, and SET_MSB with the same inputs gives 0xAB34. R_BIT_IN_BYTE on 0xFF with BIT_NO 7 gives 0x7F. I'd add S_BIT_IN_BYTE and I_BIT_IN_BYTE at BIT_NO 7, and each with ENAB false returning IN unchanged. For parity, I'd cover an even and an odd bit count in both byte and word, including 0x80 and 0x8000. GET_CHAR with a character above 0x7F should come back non-negative. STRING_TO_BUFFER needs a 5-character string with BUF_LEN 5 copying, BUF_LEN 6 raising the error, and BUF_LEN 0 or negative copying nothing.